The wrapper constructors that allocate and construct a native object are hard to read. A vague `flag`, a second pointer `ptr2`, and duplicated if/else branches all do one small thing. Please simplify these constructors so readers can follow them. The cleanup-on-throw behaviour and the field values must stay the same.

Today the constructor allocates 40 bytes with `@new`. Inside a try it branches on `ptr`: it calls `CorrectedCoefficient_ctor` when `ptr` is non-null and sets `ptr2` to null otherwise. Both branches set `flag` to true. After the finally, `ptr2` is copied into `coeff`. The finally frees the block only when `flag` is still false, which can only happen if the native ctor throws. The two branches differ in just one expression, and the name `flag` hides its meaning.

I'll replace the if/else with a single conditional expression that assigns straight to `coeff`. I'll rename `flag` to `constructed` and drop `ptr2`. The 40-byte size and the cleanup comment stay. One difference: `coeff` is now assigned inside the try. If the ctor throws, though, the assignment never happens and the object is never handed out, so behaviour is effectively unchanged. The same pattern repeats in the other wrappers (BlackMatrix, SubClass, WRGB, Counts, Flicker), so I'll apply it there too. In the SubClass wrapper the cast to `KClmtr*` moves along with its comment. A test should check that `coeff` gets the ctor's result, that it stays null when allocation returns null, and that the block is freed only when the ctor throws.